The sundial form code uses several names for the same angle constants. This routine uses DegRad, RadDeg and PI, while neighbouring routines use dr, rd, Deg2Rad, Rad2Deg and PI_SUR_2. Nobody can tell at a glance that they are the same numbers, and if one definition drifts, hour lines from different routines would disagree. I want the temporary-hour and Babylonian-hour routines, and the rest of the dial code, to use one shared set of π and degree/radian conversion constants. The computed hour lines must not change at all.

Today this routine builds the temporary-hour table HTempo and the Babylonian-hour table HBabylo. It converts angles with DegRad and RadDeg and compares against PI in many places. Some compare against half a turn, as in the RHeureDistanceQuelconque > PI tests. Some build Origine from 0, PI or 2·PI. Others do the RangleGS = PI − RangleGS supplement. Sibling routines in other files do the same work under dr, rd, Deg2Rad, Rad2Deg and PI_SUR_2. The maths is identical, but the vocabulary is scattered. A reader cannot be sure that every RadDeg and every rd is the same value, and a single edit to one of them could quietly skew one family of lines.

My plan is a mechanical substitution to the project-wide constants. DegRad becomes the shared degrees-to-radians factor, RadDeg becomes the radians-to-degrees factor, and PI becomes the shared π. The other files that change alongside this one get the same treatment, including replacing PI_SUR_2 with the shared right-angle constant. I am deliberately not restructuring anything, and I am not folding the duplicated >58° and ≤58° branches together, even though the code invites it. Mixing a rename with a refactor would make any numeric difference impossible to attribute. The hard-coded 0.01570796326794895 factor on Epsilon also stays a literal for now. It is a separate concern from the naming.

The main risk is bit-level equality. Several branches sit exactly on π. The comments note that I = 6 lands on 180°, so RHeureDistanceQuelconque is at or near π there, and the Origine and Atab adjustments hinge on strict > and < against PI. If the shared π differed from the old PI even in the last bit, row 6 could switch branches. The shared degree factor has the same problem: if it were computed differently from DegRad, it could shift J1 and J2 or the Fix() counts M and Mini. So before touching anything I need to confirm that the shared constants have exactly the values of the old ones, ideally both derived from Math.PI the same way. Any mismatch needs resolving in the definitions, not here.

Some expressions look questionable, such as Math.Cos(Atab * DegRad) where Atab is already in radians, and Gisement built from Origine treated as degrees. A pure rename carries each of these over with the same meaning. Whether they are correct deserves its own look, separately from this change.

Once every use in this file and its siblings is converted, I need to check whether DegRad, RadDeg, dr, rd, Deg2Rad, Rad2Deg and PI_SUR_2 still have any readers. If they don't, they can go. PI may simply come from an Imports of System.Math, in which case there is nothing to delete, only uses to stop. The build will flag anything I miss in other files.

A test should capture the HTempo and HBabylo tables before the change and compare them after, requiring exact equality of NH, x1, y1 and the other fields. It should run for latitudes on both sides of the 58° split, around the 35° cutoff that drops the 180° line, and around the 56° Babylonian condition. It should use both signs of the declination-related inputs, so the π-boundary branches and the row-dropping by M and Mini are all exercised.